The main form's stand-by alert list, which shows pending transfer, delivery and member alerts, lives in a public field called navPromSaleInfo. It is not a nav bar item and has nothing to do with promotion sales, and its double-click handler is already called lbStandBy_DoubleClick. The field name should match what the control actually is, so the form code and the tests are easier to follow.

Today navPromSaleInfo is an ImageListBoxControl. The StandBy routines clear it and then add alert items to it, using image 0 for order and delivery alerts and image 1 for member alerts. Its DoubleClick is already wired to lbStandBy_DoubleClick, so the control's real role has never matched its name. I'll rename the field to lbStandBy everywhere it is used: the declaration, the designer setup, the Controls.Add and BeginInit calls, and every Items.Clear and Items.Add in the StandBy code. I'll leave the designer's Name string as "navPromSaleInfo" for now. Something may still look the control up by that string, so that needs a check before I touch it.

The tests reach the control through Ui.Get and a G helper, passing a name string. Those calls have to switch to "lbStandBy". That only works if the helpers probably resolve members by field name through reflection. If they look up Control.Name instead, the unchanged Name value would make the tests miss the control, so I need to confirm how the helpers resolve names. The tests should keep pinning the same behaviour. StandBy should yield 8 items. Clearing the list and clicking simpleButton1 should fill it again. With points permission missing, no item containing 积分 should appear.